The shop tests have their own private helper that opens the upgrade list, finds the row showing a given description, clicks it and closes the panel. No other test file can use it. The production tests want to buy an upgrade the same way a player would, but today they write player prefs such as STARTER_SPAWN directly and depend on a hard-coded starting balance. Buying an upgrade through the UI should be something any test can do from the shared session. The shop tests should behave exactly as they do now.

Right now ShopTests declares a private static Buy(Session, string). It runs "click UI/MenuUI/UPGRADE_BUTTON", splits the Show() output into lines, and takes the first line containing the description. It cuts that line at the first double quote, strips "[button]", and trims what remains to get the button path. Then it clicks that path, waits 0.1, and clicks UI/Panels/UpgradeList/CloseButton. Two shop tests call it: the roller and cutter upgrades, the starter count, starter spawn quantity and transporter input/output upgrades. Because it is private to ShopTests, ProductionTests can't use it. So the starter panel test there sets PlayerPrefs "STARTER_SPAWN" to 2 directly and asserts against the literal 790 as the starting money.

The simplest fix is to move the helper onto Session as an instance method, Buy(string description), with the same body. Session is what every test already holds. The other option is a static helper in a shared test utility class, but that only adds an extra name when Session is already the shared place. Session needs System.Linq for First. The shop tests then call s.Buy(...) in place of the private helper, with the same arguments and the same behaviour.

I also want to tidy Session itself. The constructor currently calls Engine.ResetAll() and assigns Engine.Output to write to Log. Run also reassigns Engine.Output every time it swaps in a new StringWriter. I plan to drop those, but I still need to check where engine output and reset now get wired up, probably in the engine or the Commands setup. Otherwise log capture could quietly stop working. The ProductionTests starter test should become a rich session that buys "Starters spawn 1 more resource (I)". It should record totalMoney right after building, in a local such as built, and compare the money change against that instead of 790.

The description lookup has edge cases. First throws if no row contains the text, which in a test is an acceptable loud failure. A description that is a substring of another row would match whichever comes first, which is why the descriptions carry suffixes like "(I)". The path parse assumes the row is shaped as path, then quote. The tests should show that the existing shop assertions still hold, and that the production starter test reaches "GOLD x2" and the expected money after one spawn using the bought upgrade.